The product sync that pulls changes since the last sync date asks for its chunks in "modified" order. We want changed products, and deleted ones when requested, to come back sorted by update date, so each incremental sync lines up with the date it filters on.

The request built here carries the launch session id and starts at offset 0. It takes RecordsPerChunk records per chunk, filters with DateFrom = lastSyncDate, passes ShowDeleted, and sets Order to ProductOrderField.Modified. DateFrom is a lower bound on when a product last changed, so paging by offset is only stable if the sort uses that same notion of change. Modified is probably not the field the filter tests, so rows could land out of date sequence across chunks. I'll switch Order to ProductOrderField.UpdateDate. I still need to confirm what the enum and the server mapping do with that member before relying on it.

The other request fields stay as they are. I'm also adding a System.Linq using; I'll check where it's needed in the rest of this file. A test should pin that the loader's request carries Order UpdateDate together with DateFrom set to the last sync date, for both the deleted and non-deleted passes.